The app's Search page, About page and language setting do not yet work as users need, and nothing checks them. Search should filter events by text, date or hint, ignoring case and accents and accepting Arabic-Indic digits. An empty term should show every event, and the term should still be there on return. Tapping the image on About should open the platform's address. Switching between English and Arabic should change texts, the layout direction and the event data, the search button included, and the choice should persist across launches.

The main page already refreshes its button captions from MyResources when the language changes: settings, timeline and the religion button. The search button is not in that refresh, so after a switch it keeps its old caption. Its text should come from MyResources.filterButton like the others. I still need to check the search page, the About/Settings tabs and where the language choice is stored, because the wanted behaviour spans all of them.

For search, one comparison has to cover several inputs. "HIJRA" must find the 622 entry, so matching ignores case. "cordoba" must find the entry that mentions Córdoba, so accents are folded. "٦٢٢" must find 622, so Arabic-Indic digits are mapped to Latin ones before comparing. I would normalise the term and each event's text, date and hint in the same way instead of adding a special case per field. Edge cases: a term that matches nothing leaves no rows at all; an empty term shows the full list, 570 through 1952; and leaving the page and tapping Search again keeps the term, here 929, together with its filtered list. The search state probably needs to outlive the page instance, or be restored when the page is built.

For language, picking Arabic has to do more than swap resource strings. The main page title becomes right to left, the toolbar items read الخط الزمني, الدين and بحث, and the timeline rows use the Arabic data, for example 622 | الهجرة. On the search page the hint label and the entry align End. Typing قرطبة must find 929, so filtering runs on whichever data set is active. The choice has to be saved and read on the next start, so a fresh run opens in Arabic until English is picked again. The About tab shows its text and the torleTix.png image, and tapping the image opens the platform's address.

The tests run scripted sessions with the screen harness and check the rendered output. For search they cover each matching rule, the no-match and empty cases, and the term kept after back and return. For About they cover the tab order and the open request. For language they cover the tab being shown, the picked item, direction, the toolbar captions, the translated rows, the End alignment, Arabic search, and a second run that starts in Arabic and switches back to English with the Religion page listing Islam.